The example form spells out CyveDex.Controls.Button in full every time: in each new button, in each local variable, in the type check inside the control loop, and in the AddButton helper's signature. It has to do this because System.Windows.Forms also defines a Button. The repetition makes the sample harder to read, and the sample is meant to show people how to use the library. The file should refer to the library's button simply as Button, with no change in behaviour.

Today the form imports both System.Windows.Forms and CyveDex.Controls. Both namespaces have a Button, so an unqualified Button would be ambiguous. The code gets around this by writing the full name CyveDex.Controls.Button everywhere. That covers four of the five AddButton calls and the locals that hold their results. It also covers the "as" cast in the foreach over Controls, where ObjectSearch is wired to channels.Find, and AddButton's parameter and return type. PictureButton causes no clash and is already written short.

The simplest fix is a using-alias at the top that maps Button to CyveDex.Controls.Button. That resolves the ambiguity for this file only. I can't drop the System.Windows.Forms import, because the form still uses Windows Forms types; the loop variable is System.Windows.Forms.Control, and that stays fully qualified. Aliasing the WinForms button would be the wrong way round, since this file never uses it. Once the alias exists, every occurrence in the file can shrink to Button, and the meaning stays the same.

Behaviour should be identical: same names, channels, positions, styles and types. The real risk is that some use of Button in this file means the WinForms type, because the alias would silently change it. I need to confirm nothing here relies on that. The new ExampleTests fixture is a good check. It shows MainForm and looks controls up by name. It clicks pushButton and expects the values label to read "Pump = 1   Light = 0   Horn = 0   " and checkBox to be Pressed. It then presses pictureButton and expects Light = 1, radioButton Pressed and the down picture visible. The casts in that test only hold if these controls really are CyveDex buttons.